The stick-clash result panel is broken. Its buttons do nothing when tapped. It still reads the level, the win flag and the coin values from the old game controller and UI manager, not from the current stick-clash manager and UI manager. Reopening a won panel grants the level's coins again. The win and lose popups can both stay visible. The sword bonus adds up raw lock values. The x2 reward pays out with no ad shown. The panel needs to show and pay out correctly for the level just played, and each button needs to do what its label says.

Today `Start` is empty, so none of the four buttons (no-thanks, ads reward, replay, x2 coins) has a listener. `ShowResult` takes the level from `StickClashGameController.Instance().Level` and the outcome from `StickClashGameController.isPassLevel`. The "+step" text uses `PlayerPrefs` `KEY_LEVEL` with a default of 1, while the coins granted further down use the controller's level, so the text and the payout can disagree. That grant also sits inside `ShowResult`, which runs from `OnEnable`. Every activation of a winning panel therefore pays the level's coins again. The win branch turns on `winPopup` but never turns off `losePopup`, and the lose branch has the same gap in reverse, so a panel reused after a loss can show both popups.

The stick-clash scene now runs on `GameStickClashManager` and `StickClashUIManager`, so the panel should read from them. It will take `currentGameLevel` and `isWin`, use `GetStepCoinByLevel` for the coin values, take `characterList` for skins, and route show, hide and regenerate calls through `StickClashUIManager.Instance` and `GameStickClashManager.Instance.GenerateLevel()`. That also removes the `Common`, `MagicTiles` and `Firebase.Messaging` imports, which the panel no longer needs. The "+step" text will use the same level as the rest of the panel, so the text matches what the player earns. I'm taking the per-activation coin grant out of the panel completely, not adding a guard flag. A flag would still leave the payout tied to UI lifetime. The base reward belongs wherever the win is decided, so I need to check in `GameStickClashManager` that it is paid once there.

The sword bonus is wrong in two ways. It skips swords whose lock value equals 1 and adds the lock value of all the others, so the total is a sum of values, not a count of unlocked swords. I'll count only Coin or Ads swords whose lock value is 1, one each. The base for the bonus becomes `GetStepCoinByLevel(currentGameLevel)` instead of the old `GetCoinByLevel`. The formula stays as before: base × count × 0.1, truncated to an int. With no qualifying swords the bonus is 0.

The ad buttons currently pay out without any ad. The ads-reward button only logs analytics. The x2 button builds its callback and invokes it straight away. Both will set `Admob.Instance.admobRewardeAction` and then call `Utils.ShowRewardedAd()`. Coins are granted only when the result is a success. For the ads-reward button that means gaining `coinAdsRewardValue` and hiding `coinAdsReward`. The x2 callback will capture the level at click time and gate on that captured value (still `<= 10`), not re-read `PlayerPrefs`. It will also generate the next level before showing the base panel, the same way no-thanks does. Otherwise the player would return to a stale board. Replay will hide the result panel, regenerate, show the base panel and deactivate itself, so the next show runs `OnEnable` again.

Two things need a closer look. The first is whether `currentGameLevel` already points at the next level by the time the panel opens. The panel, and the x2 step, mean to show the completed level. The second is that the plain coin icon is meant to show for levels 1 to 10 only, matching the x2 gate. Both should be checked against how the manager advances the level on a win.

Tests should pin down several things. All four buttons respond once `Start` has run. The "+step" text equals `GetStepCoinByLevel(currentGameLevel)`. Disabling and re-enabling a winning panel leaves the coin total unchanged. Exactly one of the win and lose popups is active. The sword bonus counts unlocked swords, not lock values. Both ad buttons grant coins only after a successful rewarded result and nothing on failure. Replay and the x2 path both regenerate the level and bring back the base panel.